Releasing a worksheet and its column and row ranges is written out twice in the Excel reader: once in Dispose and again where the next sheet is taken in the sheet-search step. The two copies can drift apart and leave COM references held, which can keep Excel running. The wanted outcome is that both places release the sheet the same way, with no change in behaviour.

Today Dispose releases col, row and workSheet in turn, setting each to null. It then closes and releases workbookObject and quits and releases excelObject. In case 0 of the sheet walk, when workbookObject is not null and sheetIndex is within workbookObject.Sheets.Count, the same three-step release of col, row and workSheet is copied inline before Sheets[sheetIndex] is taken. Both copies go through the static release helper, which only counts down COM objects. If someone later adds another range field and updates only one copy, a reference stays alive and the Excel process may linger.

I will move the sheet-level release into one private method and call it from both places. Dispose calls it first and then closes the workbook and quits Excel, so the order stays as it is now: ranges and sheet first, then workbook, then application. Each field is null-checked and reset, so calling the method twice, or before any sheet is opened, does no harm. I keep the workbook and application teardown out of the helper, because the sheet walk has to keep the workbook open. A test should step through several sheets and then dispose, and check that nothing is released twice and that Dispose still works when no sheet was ever opened.